The tests have no shared way to start the game the way a player does. Each test has to build the scene itself, reset state, find UI objects by path, click, type and capture the battle log printed to the console. That makes start-up tests long and fragile. We want one small set of test helpers that covers a first launch, a relaunch on saved PlayerPrefs, a new player and reading what the game prints.

The test support file has an `Engine` class that adds components to GameObjects. Nothing there starts the game the way the example scene does. The new start-up tests need a first launch with empty PlayerPrefs and a fresh scene, a relaunch that keeps PlayerPrefs, and a finished character creation. They also need the output the game writes to `Console` while frames run, because the battle log is only printed. I'm adding a static `Game` class next to `Engine`. `Start` calls `Engine.Reset`, seeds `Host` and builds `GameScene` from `TimeService.Start()`. `Restart` only calls `Host.Clear` before rebuilding, so saved prefs survive. `NewPlayer` runs five seconds, types a name into the creation input, clicks OK and runs two more seconds so the generals get deployed. A `Create` path prefix keeps the button paths short.

`Run(seconds)` redirects `Console.Out` to a `StringWriter` and restores the old writer in a `finally`, so a throwing frame can't leave stdout hijacked for later tests. `Find`, `Get` and `UI` stay thin wrappers over `GameScene.Find` and `FindObjectOfType`. I'm not using a fixture base class because static helpers read more plainly in each test. Tests should check that a relaunch skips creation and that the captured log holds battle text.